The modding test code triggers analyzer and readability complaints: a local in the nested object-adding helper uses a vague name that can be confused with names in the surrounding test, and elsewhere a value is assigned and never read. Tidy these tests without changing behaviour.

In the test that builds a mod, the local function Add creates an ObjectDefinition through mod.Objects.AddNew() and stores it in a local named obj. It then sets ComponentId.Name and Description.ScrapableEnglish, and optionally sets MeshReference and MaterialReference to point at the mesh and material created alongside. The name obj is generic. Inside a local function it can probably hide, or be confused with, a similarly named variable in the enclosing test method, which analyzers flag and readers misread. I rename it to objectDef, which matches the type and sits well next to mesh and material. The logic stays the same: same calls, same conditions on hasMesh and hasMaterial.

The same cleanup applies in the file-browser test. There the result of Draw(browser, "OK") goes into drawn but is overwritten before anyone reads it. I drop that assignment and declare drawn where Draw(readOnly) is first captured. No new test is needed. The existing assertions on Arrow and on the folder toggles should still pass unchanged.